When the scheduler lists domains and then sets a domain's state, the target Exchange password gets corrupted. After the update, reading the domain back no longer gives the original password. Listing a domain and updating its state should leave the stored Exchange password intact.

In ListDomain the reader copies TargetExchangePassword straight from the row, so the domain object holds the stored ciphertext. GetDomain decrypts that same column. UpdateState probably encrypts whatever password the object carries when it writes the domain back. For a domain that came from ListDomain, that means the ciphertext gets encrypted a second time, and a later GetDomain decrypts only once and returns garbage. One option is to make UpdateState skip re-encryption, but then it would have to work out where each object came from. The cleaner fix is to make ListDomain produce the same plaintext shape as GetDomain, decrypting with _password.Decrypt.

An empty or missing value should become null rather than being passed to Decrypt. I should still check that any other ListDomain callers don't rely on getting ciphertext. The test should create a domain with a known password, list it through the scheduler's DALDomain, set its state via UpdateState, and then assert that GetDomain from the business layer returns the original password.